In the client list view, choosing the "全部" (all companies) entry in the company filter does not list clients from every company. The filter's value 0 is sent as a real company ID. Choosing "全部" should remove the company filter, so users can see all clients at once.

Right now RefreshClientList copies intCompanyID into a nullable and sets it to null only when the value is -1. The existing comment admits that the "全部" entry's 0 goes through unchanged, so the query filters on company 0 and probably returns nothing useful. The fix is to clear the filter when the value is 0 and send null in that case. I still need to check whether anything feeds -1 into this view. After the change, -1 would be sent as a company ID. I am not adding a second special case on guesswork.

I am also cutting this file's dependence on Client.CommonForm.Behavior and Client.UserRight. The export-visibility check then calls Gloabal.HaveAuth with the number 46, plus a comment naming 导出客户资料 (Auth.Client_ExportClient), so it is still the same right. I should confirm that this enum member really is 46. Nearby report windows get the same import trimming and now qualify VClientDetail with its CommonForm namespace. A test should check three things: 0 produces a null company, a real company ID passes through unchanged, and export visibility still follows right 46.